A stage whose map data does not fill a whole line group breaks play. When the last, partly built group of lines is switched on, the game runs past the end of the built lines. That group should simply come on as far as it goes, so the stage can be played to its end.

In ObjectControl, the loop that activates the next line group runs from firstLineNum to firstLineNum + lineGroupSize. Its comment says it assumes blockList holds only whole groups. A stage whose total line count is not a multiple of the group size makes that loop index past the end of blockList on the final group. I want to keep the loop and clamp its upper bound with Mathf.Min against blockList.Count. The other route would be padding the map data to whole groups, but that would add empty lines the player never asked for. Rejecting such maps would refuse data that is otherwise valid. The earlier return false in that method probably already covers a firstLineNum past the end, but I still want to check that.

For the test, I write two map files into a temporary Resources/MapData folder and point Application.dataPath at it. The files hold 5×7 and 30×7 empty FieldTileData entries, which is probably 35 lines in all. Then I restart and drag to start the ball. The test runs until child 34 of Lines is active and asserts that Lines has exactly 35 children, so the short final group turns on without error. It then deletes the temporary folder.